The bar-animation update in LoaderAnimation is hard to read. Each colour-channel tweak copies the material colour into one local and then straight into another before changing a single channel. The position and scale updates do the same thing, passing a float through an extra local before assigning it. All these pass-through variables hide what the loop actually does. I'd like the update logic tidied so each step reads plainly. The animation must behave exactly as it does now: same colours, positions, scales and wrap-around reset.

Inside the per-element loop, the code reads `elements[i].renderer.material.color` into a local such as `color`, `color4` or `resetColor`, then copies that into a second local (`xClr`, `xClr2`, `bClr` and so on). It sets one channel on the second local and writes it back to the material. This happens once per channel in each of three places: the branch that resets a bar to full white after repositioning it, the branch that darkens a bar by `variance` per channel, and the wrap-around reset past `maxDistance`. The transform code does the same with floats. `newPosX` is copied into `posX` before being assigned to `newPosition.x`, and `newScaleX` into `scaleX` before going to `newScale.x`.

`Color` and `float` are value types, so the first local and its copy are independent values with identical contents. The intermediate exists only as a stepping stone and is never read again. Dropping it and initialising `xClr` and its siblings directly from the material colour gives identical results, and the same goes for assigning `newPosX` and `newScaleX` straight into the vector fields. I am keeping the read-modify-write pattern because a Unity `Color` or `Vector3` property returns a copy, so a field can't be set in place on the property.

It is tempting to go further. Each block could read the colour once, change all three channels and write once, or just assign `Color.white` in the reset branches. I am holding back. Each channel write goes back to the material before the next read, so the next step works from the updated material colour. Collapsing the steps changes when and how often the material is touched, and that is a behavioural change rather than a cleanup. The named locals `fullRed`, `fullGreen` and `fullBlue` stay too; they cost nothing to read. This pass only removes redundant copies.

There are few edge cases because no expression changes. The darkening still subtracts `variance` from each channel read off the material. The comment says that with 0.2 a bar reaches black after five steps, and that arithmetic is untouched. The position step still adds `localScale.x - stretchFactor / 2` to the current x, and the scale step still subtracts `stretchFactor`. Every change is local to the method, and no other file should need edits.

To test this, I would run the animation with `overrideColor` on and check a frame-by-frame trace of each element's colour, `localPosition` and `localScale`. The trace should match the current build across several cycles. It should cover the darkening path, the full-brightness reset at the randomised height, and the wrap-around once a bar passes `maxDistance`.